In the MultiMove add-in, the checkbox and path-selection controls silently swallow every exception that is thrown while they raise their change events. A failure there goes unnoticed, and the user has no idea why nothing happened. These errors should be written to the RobotStudio log.

Right now the checkbox handler sets EnableCheckStatus and then calls CheckChanged inside an empty catch. The combo handler sets SelectedPath and calls SelectionChanged the same way. When nobody has subscribed, the delegate is null and the call throws a NullReferenceException. The empty catch hides that, along with any genuine failure inside a subscriber. So the catch hides a routine case and real bugs alike, and neither can be told apart.

I'll check each event for null before raising it, so having no subscriber is an expected quiet path and no longer an exception. Then I'll catch Exception and send its message to Logger.AddMessage with LogMessageSeverity.Error. Other handlers in the add-in are getting the same logging pattern, so the behaviour stays consistent. A test should raise each control's change with no subscriber and confirm that nothing is logged. It should also attach a subscriber that throws and confirm that its message reaches the log.